The static field in ExportController that sets how many decimal places dimensions, weights, volumes, layer Z levels, segment lengths and angles are rounded to is called DefaultStepCount. That name says nothing about its purpose. It reads like a loop or step counter, so anyone reading the geometry code has to trace it to learn it is a rounding precision. The level settings copied from the form have the same problem, with names like FirstStepCount and SixthStepLabel. These should be renamed to say what they hold. The exported values, including the precision of 3, must not change.

Every dimension calculation in BaseProperties takes the difference between maximumPoint and minimumPoint on one axis, rounds it with Math.Round to ExportController.DefaultStepCount digits, and then takes the absolute value. Which axis feeds length, width and height depends on TopInFormFace. LEFT and RIGHT map Z, Y, X. TOP and BOTTOM map X, Z, Y. FRONT and BACK map X, Y, Z. The field is declared as a public static int set to 3. It is used as the digits argument of Math.Round everywhere I can find it. That covers weight and volume in the part and surface property classes, the layer Z levels in AssemblyExporter, and segment lengths, the angle and the MinX/MinY/MinZ tracking in the geometry helper. In every place it is a rounding precision, so calling it a "step count" misleads the reader.

The need is readability, not behaviour. A reader of the BaseProperties doc comment currently sees "rounded to ExportController.DefaultStepCount decimals". That only makes sense after opening the declaration. I'll rename the field to RoundingDigits, which matches exactly how Math.Round uses it. The value stays 3 and the field stays a public static int, so every rounded value comes out the same as before. I'm deliberately not changing the field into a const. Something may assign it at runtime, and that still needs a look. A const would also bake the value into any other assembly that compiles against it. A pure rename carries neither risk.

Within this file the change is mechanical. All eighteen Math.Round calls in the switch switch to the new name. The doc comment on width, length and height also mentions the field, so it must be updated too, or it will point at a name that no longer exists. I'm leaving the duplicated case bodies for LEFT/RIGHT, TOP/BOTTOM and FRONT/BACK alone. Merging them into fall-through cases would be tidier, but it is a separate change. Keeping this one as a rename keeps it easy to review.

The same rename has to reach every other reference, or the build breaks. That means the weight and volume rounding in the part and surface classes and the comment there saying SetVolumeAndWeight overwrites them unrounded. It also means both levels loops in AssemblyExporter and their comment about values that collapse into one level. Then there are the segment, angle and minimum-coordinate rounding in the geometry helper. While I'm in ExportController, the form passes combo indices and attribute texts into fields named PendingCount, ProcessedCount, ReportHeader and FirstStepCount through SixthStepLabel. These are just as opaque. Going by the controls they are bound to, I'll give them names that say what they configure: SlabNumberingMode, TransportNumberMode and TransportNumberAttribute, TransportSequenceMode and its attribute, ItemDesignationMode and its attribute, and GenericInfo1 through GenericInfo4 Mode and Attribute pairs. Their declarations and every read of them inside the export code probably need the same treatment. I'll grep for each old name.

There are no real edge cases, since the arithmetic is unchanged. Math.Round still runs before Math.Abs, so sign handling is the same. Z-level deduplication still merges values that differ only past the third decimal. Reflection or any serialized settings keyed by the old field names would break silently. I should search for string uses of those names before finishing.

For tests, the property worth pinning is that output does not change. Take a box with known corner points and check the computed length, width and height for each TopInFormFace value. Include a case where the difference has more than three decimals, so it is clear the result is rounded to exactly RoundingDigits places. Comparing a full export before and after the rename would also catch any level-setting field that got wired to the wrong control.